Signing off from the staff sign-in page is supposed to write an entry to the office's security log saying which user logged off OD Mobile. Nothing checks this today, so a change to the sign-off path could quietly stop the entry being written, or change who it is attributed to or how it reads, and nobody would notice. Offices rely on that log to audit staff access. I want a test among the staff app's settings tests that signs a known user off and confirms exactly one log-off entry is recorded, with that user's number and name.

The existing settings tests start the app with Start(), which registers in-memory caches for a "doctordemo" user and taps through screens. That setup has no database and nothing that captures security log writes, so it can't show what sign-off records. Sign-off from the staff sign-in page runs through MWLoginVM's LogoutCommand. I expect that path to write an ODMobileLogoff entry through the ISecurityLogs service, but only a test can confirm it does so today.

I'll write a small fake ISecurityLogs inside the test class. Its MakeLogEntry appends the permission, user number and text to a list and returns a completed task. I start the app with a container callback that first runs the normal InjectionWeb registration and then registers the fake. Doing it in that order means the fake replaces whatever real logger the web registration sets up, while the rest of the app's wiring stays real. The logout path probably touches the local database, so I give the test its own TelbeTixDatabase with a name that includes a fresh Guid. That keeps runs from sharing state. I then initialise it on the main loop.

The current user has to be set in PreferenceXamCache: CurUserName "doctordemo" and CurUserNum 1. Those two values are what the entry should carry. Signing in normally sets a versioned logout in LogoutEvents. Signing off from the sign-in page has no sign-in before it, so I clear it with SetVersionedLogout(null) to match that case, and I add a comment saying why. I'm still not sure how the versioned handler and the plain logout relate, so this test covers only the path with no handler set.

The assertion compares the whole list with a single expected entry: ODMobileLogoff, user 1, and the text "User: doctordemo has logged off of OD Mobile". An exact match fails if the permission, the user number or the wording drifts, and it also fails if sign-off writes a second entry. The new code needs System for Guid and Version, and System.Threading.Tasks for Task. No production code needs to change for this.